The chat panel's send button is meant to stay disabled when the recipient sign is the driver's own call sign. It currently compares against the profile's RID instead. So self-addressed messages are not blocked, and unrelated sign values may wrongly disable sending.

In the text-changed handler, btnSendEnabled starts as true whenever the message text is not blank. It is then turned off if _edtRecipientSign.ValueInt32 is non-zero, the session is loaded, and the sign equals SessionData.I?.Profile?.RID. The rule is about the driver's own call sign, though, and recipient signs are call signs, not RIDs. So the comparison uses the wrong profile field. The fix is to compare against Profile.DRVSIGN and to reword the comment to say "call sign".

Everything else in the condition stays as it is. A sign of 0 still means everyone and never blocks. A null or unloaded session still skips the check. The later chat-disabled check is also unchanged. Other places that compare a recipient sign against RID probably have the same mistake and still need a look. A test should set DRVSIGN and RID to different values. Entering DRVSIGN should disable send, and entering RID or 0 should keep it enabled.